The pre-ship validation for inter-branch transfers rejects any IBT that is not yet StockIssued. An UnprocessedIssue transfer, which the real ship path does accept, is reported as invalid. So users get a false error before they can ship, and the validation disagrees with shipping itself. The check should accept both UnprocessedIssue and StockIssued, name both statuses in its message, and validate the lines as the ship path would.

Right now, when action is IBTAction.ShipStock, the validator loads a WarehouseIBT and fails unless ibt.Status is exactly StockIssued. The actual ship path accepts UnprocessedIssue as well, so this check is stricter than the operation it guards. The fix is to accept either status. The EvolutionException text should list both, formatted with Utils.CharStrIns the same way the existing status name is, with "Unprocessed" for UnprocessedIssue and "Stock" for StockIssued.

Loosening the status check may not be enough on its own. After ibt.BaseAction(action) sets InTransit in memory, the validation that follows should see the IBT the way the ship path sees it. So I also set ibt.ProcessAction to ShipStock for ship checks. This probably matters for an UnprocessedIssue IBT, where line validation may depend on the process action. I still need to confirm how ProcessAction is used in ValidateLineEntry and ValidateNegativeQuantity. Tests should cover: an UnprocessedIssue IBT passes the ship check, a StockIssued IBT still passes, and any other status fails with a message naming both statuses. One more case should confirm that line checks run for an UnprocessedIssue IBT.